The transfers window no longer compiles. It still refers to the wait-cursor helper, the bank operator and the INI reader through the old Easy_Client_Functions and NaszBank namespaces, and those types now live in the TalveTec namespace. Other files are being moved over the same way. I want this file to build against the consolidated types, with no change in behaviour. Saving transfer packages should still show the wait cursor, write the "Paczki" table through the bank operator, read the INI setting and reload the panel. Refreshing currencies should behave as it does now.

Today the file imports Easy_Client_Functions and spells out Easy_Client_Functions.Kursorek2 in two places: the package save routine and AktualizujWaluty. In the save routine it also writes NaszBank.BankOperator when it declares and creates the operator, and NaszBank.IniOperator.CzytajIni when it reads PominLadowanieListyPoZapisiePaczki. BankOperator is now declared as a partial class inside namespace TalveTec, so the NaszBank-qualified name no longer resolves. The same probably holds for IniOperator and Kursorek2, which seem to have been brought into TalveTec as well. Across the project, stale usings such as NaszBank, NaszBank.Data and LicenseServerConnector are being dropped for the same reason.

The code is already inside namespace TalveTec, and it also has a using TalveTec. Because of that, the simplest fix is to drop the namespace prefix and use the bare names Kursorek2, BankOperator and IniOperator. I could add using aliases instead, or fully qualify the names with TalveTec. Aliases would keep the old namespace names alive with nothing behind them, and full qualification adds noise the enclosing namespace already gives me. I also remove the using Easy_Client_Functions directive, because it would point at a namespace that no longer exists and fail the build. The nested enum Kursorek2.E_Kursorki.IDC_WAIT keeps its path relative to the class. ZerujKursor and ZapiszPrzelewy keep the same call shapes. I still need to check that the consolidated types actually expose them with those signatures, in particular ZapiszPrzelewy(ref DataTable, ref SqlConnection, bool). I also need to check that no second BankOperator or IniOperator stays reachable through another using, which would make the bare names ambiguous.

This file already uses WelvaNex.E_Okna.PanelSterownia. Other files are moving from WelvaNex.WindowId to E_Okna, and from DRC and ITO to DocumentRepositoryConnector and IntegrationObjects, so nothing on that front needs changing here. Because the operator's outer class is now partial, the compiler has to see every part under one namespace and with matching accessibility. The nested BankowoscOnLine part is declared internal, and that needs to line up across all its parts.

The first check is that the project compiles with no leftover references to Easy_Client_Functions or NaszBank in this file. For behaviour, a test should save a set of selected packages and confirm a few things. The wait cursor appears and is reset both on the success path and when the data fetch fails. ZapiszPrzelewy receives the "Paczki" table from the dataset. The panel reloads when E_LastPanel is Paczki. AktualizujWaluty should still call ZaczytajDane with the wait cursor shown and then reset it.